The Klotoida axis code is built against the Teigha (ODA) .NET API, using Teigha.Geometry, Teigha.Colors, Teigha.DatabaseServices and Teigha.Runtime, so it cannot load or run inside AutoCAD. We want these classes to compile and behave the same as an AutoCAD .NET plugin. That means the same polylines, colours and handle-based lookups, with geometry, colour and database types coming from AutoCAD's own API. The drawing logic should stay the same. Without this the axis tools (clothoids, arcs, polylines, saved entities) are unusable for AutoCAD users.

Right now the arc class aliases Line, Vector, Circle and Point to the Teigha.Geometry types Line2d, Vector2d, CircularArc2d and Point2d. It imports Teigha.Geometry, Teigha.Colors and Teigha.DatabaseServices. When it draws, it appends a Polyline to the block table record and keeps the handle value of its ObjectId in arcId. The later methods turn that handle back into an id with database.GetObjectId(false, new Handle(arcId), 0) and open the polyline ForWrite. Several of these spots write Teigha.DatabaseServices.ObjectId and Teigha.DatabaseServices.Handle out in full, so fixing the usings alone will not be enough.

The type names are the same in the Autodesk.AutoCAD namespaces: Line2d, Vector2d, CircularArc2d, Point2d, Polyline, ObjectId, Handle and Color. So I can swap the namespace prefix in the aliases, the usings and every fully qualified reference. I don't want to bring in a wrapper or a conditional-compilation layer for both hosts. Nothing in the code asks for dual targeting, and a plain one-to-one namespace change keeps the logic untouched and easy to review.

The same swap has to go through every file in the Klotoida.Axis project. That covers the polyline builders that set Teigha.Colors.Color.FromRgb, the SaveToDB serialisation classes that use Geometry types, the forms, and the LandXML code. One file uses an AutoCadHelper namespace that I drop. Some files will now need AxisCad or FileConverter.Models.LandXML.Calculations imports. Project references have to move from the Teigha assemblies to the AutoCAD managed assemblies, and that still needs checking. There are a few edge cases. Database.GetObjectId with the (bool, Handle, int) signature has to exist in AutoCAD's API. The serialised SaveToDB data may hold Teigha type names, so old saved files may no longer deserialise. Any Teigha-only members used elsewhere need a look.

A test should draw an arc, record arcId, and then reopen the polyline through the handle lookup and change it. It should also check that colours from FromRgb come through as expected in AutoCAD, and that saved axis data round-trips.